The Sage 100C V5 repository layer does not build reliably unless the compiler supports target-typed conditional expressions, a C# 9 feature. Several repositories have conditional expressions whose two branches do not share a type on their own. Projects pinned to an older language version, such as the usual .NET Framework default, fail to compile. Every repository's row mapping and parameter building should compile under those older language versions. Behaviour must stay the same: a database null still becomes a null property, and a null property is still sent to the database as a database null.

Here, the row-to-object method builds an F_ABOREGLEMENT in an object initializer. IsInitializing is set to true first. AB_No is read directly, and each nullable column uses a conditional: if the cell equals DBNull.Value the property gets null, otherwise it gets the boxed value cast to short?, decimal?, DateTime?, System.Guid? or string. IsInitializing goes back to false after the initializer, and the object is returned.

The build failures come from the parameter-building code in the repositories. A line like `item.ET_No == null ? DBNull.Value : item.ET_No` has one branch of type DBNull and the other int?, with no conversion between them. It only compiles because C# 9 lets the assignment target, object, type the whole expression. Under an older language version it is a hard error. That code needs an explicit object cast on the DBNull branch.

This method's pattern, `null : (short?)value`, probably already compiles under older rules, because the untyped null converts to the other branch's type. Even so, I want every generated reader to follow one explicit form: the null branch cast to the same nullable type as the value branch. That leaves no part of the expression's type to target typing or inference. I could raise the LangVersion instead, but that pushes a compiler requirement onto every consumer of the library, which is the thing I'm trying to avoid. Rewriting the readers to use DataRow.Field<T> would also work, but it changes far more than needed and could subtly change conversion behaviour. So I keep the existing shape and add the casts.

I'll leave cbCreateur as it is. Its value branch is a plain string cast, so the null branch resolves to string without help, and it isn't one of the nullable value types. The other columns keep their exact casts: N_Reglement, the RA_ condition and RA_JourTb01 through RA_JourTb06 columns, and RA_TRepart stay short?. RA_VRepart stays decimal?, cbModification and cbCreation stay DateTime?, and cbCreationUser stays System.Guid?. Those casts unbox, so a cell whose boxed type differs, for example an int in a smallint column, still throws as before. The rewrite must not hide or change that.

The same treatment goes into the sibling repositories. F_ABOPERIODE needs it on its PE_ dates and PE_Etat, and the ecriture-style reader needs it on its many int?, short?, DateTime?, decimal? and string columns. In the repository with ET_No, both the reader and the parameter switch change, and that parameter switch is the one that actually fails. Further repositories probably share these patterns and still need a look, so I'll search for `? null :` and `? DBNull.Value :` across the project, and check that the IsInitializing ordering comment stays accurate.

A test should build a DataTable with all these columns and map two rows: one with every nullable column set to DBNull.Value, and one with real values of the exact column types. The first should give null properties and the second the same values. Both should end with IsInitializing false. A separate check should compile the project at language version 7.3 and confirm that it builds. For the parameter side, a null property should produce a parameter whose Value is DBNull.Value, and a set property should pass its value through.